The license form fails to build because the check on the trial expiry date calls Left, which inside a form means the form's own Left position rather than the string function. The evaluation-time message should again compile and append the expiry date as intended.

Inside frmLicense, the bare name Left resolves to the Left property that the class inherits from Form, an Integer position. It does not resolve to the VB string function. So Left(LICInfos.strExpires, 2) probably fails to compile or is rejected as an invalid call on an Integer. That means the test for a leading "??" is broken. I qualify the call as Strings.Left so it binds to the Microsoft.VisualBasic string function and the intent stays clear. Renaming or importing an alias would be noisier for a single call site.

Behaviour should stay as the comment describes. The expiry line is added only when strExpires is not empty and does not begin with "??". Strings.Left copes with strings shorter than two characters. The And is not short-circuiting, so Strings.Left also runs on an empty string, which returns an empty string rather than failing. Other forms probably need a look for the same bare Left or Right calls. A test should check that the message gets the expiry suffix for a normal date and leaves it out for empty or "??" values.